The SoundPro module's calibration history view refers to column identifiers that probably no longer match the shared calibration history columns in the base module (LastCalibrationDate, IsVerification, CalibratorDeviceSerialNumber). The module should use the base module's current columns: Date, CalibrationType, CalibratorLevel, CalibratorSerialNumber and CertificationDate. Today the row builder also formats the serial number under a different column than the one the column list declares. Each row value should line up with its column, so the history shows and formats correctly.

The module has two places that describe calibration history. One returns the array of CalibrationHistoryColumn values the view displays. The other builds each row's string values through FormatColumn. The column list currently starts with LastCalibrationDate and IsVerification. The row builder uses those same two names for entry.Date and entry.IsVerification. The two places already disagree on the serial number: the list says CalibratorSerialNumber, but the row formats entry.CalibratorSerialNumber as CalibratorDeviceSerialNumber. The base module's column set has probably been reworked, and other SoundPro files are being moved to renamed identifiers at the same time, such as the ParameterIDs renames. So the stale names here are the likely cause.

The fix is to use Date, CalibrationType and CalibratorSerialNumber in both places, so the header list and the row values refer to the same members. I considered adding aliases in the base module instead, but that would keep two names for one column and hide the serial-number mismatch. Renaming at the call sites is cleaner.

There is one edge I need to check. CalibrationType is a type rather than a flag, yet the row still passes entry.IsVerification, a boolean. FormatColumn's handling of CalibrationType needs a look to confirm it accepts that value and renders it sensibly. Also, the row array begins with CalibrationHistoryID, which has no entry in the column list. That offset has to stay as it is. A test should confirm that each row has the ID plus one value per listed column, in the same order. It should also check that the date, calibration type and serial number come out formatted under the columns the list names.